The tree/enemy health bar vanishes on the very next frame whenever its target is gone or was never given. A felled tree's last hit never shows, and a call without a target shows nothing at all. The bar should follow its own show/hide timing instead.

Right now ShowTreeHealth stores the passed Transform in treeHealthTarget. Every frame, Update hides TreeHealth if the bar is active and that target is null or destroyed. So the killing blow on a tree hides the bar before the player sees it reach zero. A caller that passes no target gets its bar switched off one frame after showing it. The frame-by-frame watch fights with the timed hide, which is probably what treeHealthHide and TreeHealthTime already provide, and with the stay flag.

I'll drop the stored target and the Update check, and leave the bar's lifetime to the hide logic. I'll keep the target parameter so no caller signatures change, though it becomes unused here. I still need to look at callers that pass stay = true, such as house pieces. If their piece can be hidden or destroyed, they must now hide the bar themselves, or it stays on screen. A test should fell a tree and check that the bar is still active with zero fill on the next frame, then hidden after TreeHealthTime. It should also show the bar with a null target and check that it stays visible.